When a DWG/DXF file is imported through RealDWG, entities that use AutoCAD colour indices in the 10–249 range come in with the wrong colour. Red turns blue, and browns and oranges come out with the wrong hues. This also affects entities that inherit their colour from their layer. The standard AutoCAD palette needs to come through correctly so that imported drawings look the way they do in AutoCAD.

The AutoCAD colour table is filled in CreateAutoCADColors from hex strings read by ColorTranslator.FromHtml. Two faults follow from how the table is written. First, the codes lose their leading zeros, so "#FF" is meant as 0000FF, and System.Drawing's parser probably reads short codes some other way. Second, entries 10 through 249 are stored in blue-green-red order, so red and blue are swapped for index 10, 28, 240 and so on. I would rather not rewrite the 240 table lines by hand. My fix is a private nested ColorTranslator that pads each code to six digits before calling System.Drawing's version, plus a pass at the end of CreateAutoCADColors that swaps R and B for indices 10 to 249 (i < 250). Because the class is nested with the same name, the existing Add lines pick it up unchanged. The table is built with Add once per instance, so the swap runs exactly once.

The test writes a small DXF to a temporary directory, with a layer L set to colour 30 and four lines using ACI 10, 28, 240 and 256 (ByLayer). It imports the file with RealDWGImport and compares the polyline colours, sorted by Y, with the expected values. The expected values are (255,0,0), (38,9,0) and (255,0,63), and the ByLayer line should get the layer's orange (255,127,0). This pins down both the byte order and ByLayer resolution. It needs REALDWG_CONVERTER to point at the converter next to the test binaries.